Nothing in the combat tests checks that an attack move's ImpactOnHit rules fire when a hit's damage meets the rule's condition. If the condition parser or the damage comparison breaks for one operator, a swing would silently skip its impact reaction. Add test coverage for each comparison operator the rule parser accepts, so that a hit which satisfies the rule makes the attacker play the reaction.

The existing tests swing an attacker into a victim and assert on health, combat action and stamina, but none of them touch the impact rules on the weapon system's attack moves. To reach the rule path I'll build a rule through ImpactOnHitRule.FromJToken from a JProperty, the same shape MainCombatAttackMoveTemplate reads from move data, and append it to the ImpactRules of the first attack in the attacker's MainAgentCombat WeaponSystem. Going through the parser rather than constructing a rule object directly matters, because the parser is exactly what could mishandle an operator. The condition names the damage variable, and the value is the twohand swing_impact animation path. This needs a Newtonsoft.Json.Linq import.

A Theory with three inline conditions, "damage >= 49", "damage <= 49" and "damage == 49", works because the swing's damage is 49 against this victim. That value sits on the boundary, so each operator must count equality as a match. The test asserts the victim ends at 94 - 49 health and the attacker's action is DamageDealt. The rules list probably belongs to shared attack data, so I remove the added rule in a finally block to keep other tests unaffected. Only the test file changes.